When several flash-control instances share a property change event, an instance that owns just one of the new or updated properties pulls every property in that list into its own UI. Properties that belong to other instances overwrite its state. Each instance should pick up only the properties it owns, so its settings stay independent when loaded or changed.

The handler unsubscribes OnFlashProperties_PropertyChanged so the UI changes it makes are not reported back as new changes. It then checks args.NewProperties and args.UpdatedProperties, each with Any(w => w.OwnerUid == this.Uid). That gate is correct. The problem is in the loops that follow: they iterate the whole collection and call ConfigureUIPropertiesFromPluginPropertiesOnLoad for every PluginProperty, whoever its OwnerUid is. So if the event carries properties for two instances, each instance applies the other's values, and properties with the same name collide.

I'll filter each foreach with the same OwnerUid predicate the Any check uses, and update the comment to say only this instance's entries are applied. Dropping the Any check would be equivalent once the loop is filtered, but keeping it changes less. A test should raise the event with a mix of properties owned by this instance and by a second one, for both the new and the updated list. It should then assert that ConfigureUIPropertiesFromPluginPropertiesOnLoad runs only for the owned names and values. A list with no owned entries should still apply nothing.